The QR drawing code in PdfHelper gives its colour locals misleading names. The foreground colour is called itemBackSolidBrushFront, the background colour is called itemBackSolidBrush, and the foreground channels are redo, greeno and blueo. None of them is a brush. Readers have to trace each one to see which colour ends up where. Rename them so the code reads plainly, with no change to the output.

Right now the QR block computes integer channels by scaling each component of ForegroundColorQR and BackgroundColorQR by 255. It builds two Syncfusion.Drawing.Color values with FromArgb and assigns them to ForeColor and BackColor on a PdfQRBarcode. The values are plain colours, yet they are named like brushes. The foreground one even carries "Back" in its name, which invites someone to swap them by mistake. The foreground channel names with a trailing "o" are unclear. I'll rename them to foreRed, foreGreen, foreBlue, foreColor and backColor.

The background channels red, green and blue already read fine, so I'll leave them alone. Renaming them to match would not help readability much. The arithmetic, the alpha handling and the assignments stay exactly as they are, so the generated PDF should be byte-for-byte the same. The same cleanup is happening in the conversion settings dialog, where vague temp locals become selectedConformance and switchChild. Other call sites may share the old naming and still need a look. No new test is strictly needed for a pure rename. A check that a QR drawn with a distinct foreground and background keeps those colours in place would guard against accidental swapping.